The focus-loss handlers for the many text boxes on the command panels have numbered names such as ShowClusterHint5, ShowTargetHint9 and ShowManuIdHint128. These names don't say which box each handler serves. Some are misleading: ShowDioMaskHint5 handles the IPN request pin box. This makes it hard to find or fix the blank-box hint for a given field. Each Leave handler should be named after the control it serves, in the usual control-plus-event style. Every box should keep exactly the same behaviour when it loses focus.

Each of these handlers does the same kind of thing. It runs when a specific text box loses focus and checks that box's Text with string.IsNullOrWhiteSpace. Only when the box is blank or whitespace does it put the hint back. The bodies are tied to one control each: readAttributeClusterTextBox, writeAttributeTargetTextBox, configureReportingAttributeIdTextBox, textBox80 through textBox83, dioOnMaskTextBox, ipnGrantPinTextBox and so on. The method names don't reflect that at all. The numeric suffixes (5, 128, 2, 115, 114, 52, 62, 82, 22) follow no pattern I can map to panels.

That mismatch is the whole problem. To change the hint on, say, the discover-commands manufacturer ID box, I have to open each ShowManuIdHintN until I find the one that touches discoverCommandsManufacturerIdTextBox. Worse, the ShowDioMaskHint series covers dioOutputMaskTextBox, dioOnMaskTextBox and dioOffMaskTextBox, but also ipnRequestPinTextBox, ipnPriorityPinTextBox and ipnGrantPinTextBox. The DIO-mask name is wrong for the last three. The related hover handlers elsewhere are getting the same treatment, with names like discoverCommandsTargetTextBox_MouseEnter and recallSceneSourceEndpointTextBox_MouseLeave. So naming each method after its control and event, such as discoverCommandsManufacturerIdTextBox_Leave, matches that convention. For the generically named boxes this means textBox80_Leave and similar. It isn't pretty, but it is honest about which control it serves.

One alternative is to collapse all of these into a single shared Leave handler that works off the sender argument, since the bodies are nearly identical. I'm not doing that here. Each handler restores its own hint for its own field, and folding them together would mean carrying a per-control table of hint values. That is a behavioural refactor, not a rename. A pure rename keeps every body, the [MethodImpl(MethodImplOptions.NoInlining)] attribute and the (object a, EventArgs b) signature untouched. The risk then stays limited to references.

Those references are the main thing that has to change alongside. Wherever the Leave events are subscribed, probably in the form's designer or initialisation code, every old name must be replaced with the new one. That code still needs a look. If a handler was ever wired to more than one control, a control-specific name would become misleading for the second control, so I should confirm each handler has a single subscriber. The doc comments that mention the textBox-named group, the second address box and the second key box can stay. They describe behaviour, not the method name.

Edge cases are mostly about not breaking the blank check. A box containing only spaces still counts as blank and gets its hint back. A box with real content is still left alone. Nothing in the condition changes. I also need to keep the target box of each handler exactly as it is. For example, textBox82_Leave must keep checking textBox82 and textBox81_Leave must keep checking textBox81, even though the old source and destination endpoint names ran in a different order.

A test should pin down the behaviour per control. For each text box, clearing it (or leaving only whitespace) and raising Leave should restore the hint, and leaving a non-blank value should keep that value unchanged. A reflection-style check could also assert that every Leave subscription on these boxes resolves to a method whose name starts with that control's name. That catches a stale or swapped wiring.